The call sites that spawn an effect which should track a player, bullet or transform pass that object through a mix of named arguments (parent, target, attachedObj, attachTarget, attachObject). Every one of them should use the single follow-target parameter that EffectManager.CreateEffect now expects. That makes attached effects behave consistently and lets the code compile again.

In this trait, the marker effect is created at _cachedPlayer.Player.Center.position with Quaternion.identity, and Player.Center.gameObject is passed as parent:. The effect is then given an infinite duration, so it stays until OnRpcPermanentRemove disposes of it. The signature of EffectManager.CreateEffect is changing to take one followTarget argument for the object an effect tracks. Probably that means the old parent parameter no longer exists, and this named argument would then fail to compile. The intent is unchanged: the marker should stay on the player's center. So I keep the position and rotation as they are and only rename the argument to followTarget.

Other call sites need the same rename, along with Quaternion.identity where they leaned on a default rotation. A few used target:, attachedObj:, attachTarget: or attachObject:. A test should confirm that the marker tracks Player.Center as the player moves and is still cleaned up on permanent remove. Whether followTarget follows the transform or reparents to it in EffectManager still needs a look.